When the write in ApplicationEnableDisableOption's DisableFeatures comes back with a null response or a null ResultCollection, the callback returns immediately. The wizard's callback never runs and its buttons stay locked, leaving the user stuck with no way forward. A missing response should count as a failed write, so the wizard recovers the same way it does for any other failure.

Right now the WriteAsync delegate bails out when Controller or Controller.Device is null, and also when writecompleted or its ResultCollection is null. Those last two exits skip everything after them: the failure logging, HandleErrorWarningMessages, bringing the parent window forward, and _Callback. That is why the buttons stay locked. The controller/device check has to stay, because without a controller there is nothing left to act on. The response-shape check should not end the work, though.

I'll narrow the early return to only the controller/device check and compute a bHasResults flag. The good branch will require bHasResults as well as StatusCode.IsGood. The old `else if (!IsGood)` turns into a plain `else`, so a missing response falls into the failure path. I can't pass a null response to HandleErrorWarningMessages, so I'll short-circuit it with bHasResults. When there are no results, bWarningOrErrorshown is false and the window isn't brought forward, but the failure path should still reach _Callback. I still need to check that the rest of that branch never dereferences writecompleted unguarded. A test should feed a null response and a response whose ResultCollection is null, and confirm the failure path runs with no message shown and that _Callback is invoked.